PDF page thumbnails come out with their dimensions swapped when a page is wider than the size limit. An A4 portrait page becomes a short, wide image instead of a tall one. Thumbnails should be capped at the maximum width and keep the page's own proportions.

When `image.Width > maxWidth`, the current code sets `newHeight` to `maxWidth` and then derives `newWidth` as `newHeight * eRatio`. The comment's example shows what `eRatio` is: a 400x600 image gives 1.5, so it is height over width. Multiplying it into the width is therefore backwards. A portrait page gets a thumbnail 80 high and about 113 wide, which is the page turned sideways. The guard itself tests width, so the cap belongs on the width. I'll set `newWidth = maxWidth` and derive `newHeight = (int)(newWidth * eRatio)`. That keeps the existing ratio and truncating cast, with no reworking of `eRatio`.

For landscape pages `eRatio` is below 1, so the height simply shrinks. The `(int)` cast truncates, which the test should match exactly. The existing test asserts the old swapped shape and has to change. It should check that an A4 portrait page (595x842) yields a thumbnail 80 wide and 113 high, since 80 × 842/595 is about 113.2. I'll also fix the inline comment so its example matches.